The line-intersection helper used by the trace-line images reports success for collinear lines and hands back a point whose coordinates are NaN. Callers then trust a meaningless point. Overlapping or collinear lines should be reported as having no intersection, the same as parallel lines.

The helper computes t1, the parameter along line A, by dividing by det. When the lines are parallel but distinct, the numerator is nonzero and det is zero, so t1 is infinite and the method returns false with a NaN point. When the lines are collinear, the numerator is also zero, so the result is 0/0, which is NaN. IsInfinity returns false for NaN, so that case falls through and returns true with NaN coordinates. The comment there even describes this. The simplest fix is to extend the same guard to NaN with double.IsNaN. That way both degenerate cases share one exit, set the point to (NaN, NaN) and return false.

I could test det against zero before dividing. But that would change the structure more than needed, and it probably changes which near-parallel inputs count as hits, so I keep the post-division check. The comment gets updated to match. Callers that relied on true-with-NaN probably need a look.

Tests should cover these cases. Collinear segments return false with a NaN point. Parallel distinct lines still return false. A normal crossing still returns true with the correct point.